The FTP download test loop recomputes the trimmed file name each time it is used: once for the download call and again for the speed or failure message. It should normalize each entry once, keeping identical behavior, so the loop is easier to read and maintain.

Right now the Download test splits textBoxFTPDLFiles.Text on commas and semicolons, dropping empty entries. For each entry it then calls strFile.Trim() separately for ftpOprt.Download, for the ShowSpeed label and for the ShowResult failure text. The behavior is correct, but the repeated Trim() calls clutter the loop. They also invite a future edit that trims in one place and forgets another, so the file name used for the download and the one reported could drift apart.

I'll rename the loop variable to strItem and declare strFile = strItem.Trim() once at the top of the body. Every later use then refers to that single trimmed value. The names in messages stay the same, so nothing else in the method has to change. Reassigning a foreach variable isn't allowed in C#, which is why I need a fresh local. One edge case stays as it is: an entry of only spaces survives the split and becomes an empty name, exactly as it does today. A quick check should confirm that input like " a.txt ; b.txt" still downloads "a.txt" and "b.txt" and reports those names.